Two bugs in the grid control. First, handing focus off from the placeholder row can crash when the placeholder's focused cell is dirty but there is no matching real cell to receive its state. Second, the Show Details command is disabled while the details section is already open. It should stay available whenever a details template exists.

In the hand-off from the placeholder row, the code checks only placeholderFocusedCell.IsDirty before copying the editing text and edit state across. It never checks that realFocusedCell exists. When no real cell corresponds to the focused placeholder cell, the transfer probably dereferences null. I will add a realFocusedCell != null condition to that guard so the dirty-state carry-over is skipped when there is no target. I am not restructuring the block. Skipping it means any uncommitted placeholder edit is simply not transferred, and that is acceptable when there is nowhere to put it. A test should hand off a dirty placeholder cell with no real counterpart and expect no exception.

HandleShowDetailsCommandCanExecute currently requires both DetailsTemplate != null and !IsDetailsSectionOpen. That disables the command while the section is open. Invoking it again in that state should remain possible, for example to re-show or refocus the section. I will drop the IsDetailsSectionOpen term so the only requirement is a template. How the execute handler behaves when the section is already open still needs a look. Tests should pin down that CanExecute is true while the section is open and false without a template.